The loop that builds the reader-type dropdown in this page names its loop variable `g`. That single letter says nothing about what the loop iterates over, so the render code is harder to read than it needs to be. Rename it so the dropdown-building code reads clearly. The rendered options must stay exactly as they are.

The options builder first adds a hard-coded "-1" sentinel option. It then loops over RadioDataPumpService.supportedReaders with a SupportedReader named `g`. For each entry it emits an option whose value is (int)g.Type and whose text is g.Name. The name `g` looks like a leftover from some earlier meaning, perhaps "group", and it reads poorly next to the comment about ReaderTypeValue. Calling it `reader` matches the element type and what the dropdown actually picks.

This is a purely local rename. It touches only the loop declaration and the two uses inside the loop body. The sequence numbers 23, 24 and 25, the attribute name, the sentinel option and the element structure all stay the same, so Blazor's diffing and the rendered markup are unchanged. I should check that `reader` doesn't shadow anything in the enclosing scope of this lambda. No new test is needed; an existing render check, if there is one, should still see identical option values and labels.